In the hero element controller, the local boolean that decides whether the hero count label is visible is named `flag`. That name says nothing about what it tracks, so the threshold loop is harder to read. It should be named after its purpose. Behaviour must not change.

At present the setup code starts a bool `flag` at false. It loops over the colour thresholds, and for every entry where `count >= colorData.Min` it sets `flag` to true and overrides `_countText.color`, so the last matching entry wins. It then writes "x" + count into `_countText.text` and calls `_countText.gameObject.SetActive(flag)`. The comments already say what the bool means: the count is hidden when it is below every Min or when the array is empty. The name just doesn't match that. I'll rename it to `countShown`, which reads naturally in the `SetActive` call and turns the comment into a plain confirmation.

This is a local rename of three uses inside one method, so nothing else changes. The loop order and the colour override stay as they are. Existing tests, if any cover visibility across empty, below-threshold and above-threshold cases, should still pass.